The module-matching predicates in the constructor form's helper scope classes cast both sides to object before every comparison. These include the target, forward and backward link checks, the class-info checks, and the IsTarget/IsNotTarget pair. The casts add noise and make short one-line predicates harder to read. Other files are getting the same redundant-cast cleanup. I want these comparisons to read plainly. Matching must keep its documented behaviour: by reference, so a copy of the target module or a different class-info instance never matches. No behaviour visible to users should change.

Every predicate in these small scope classes compares with reference equality through explicit object casts. This covers MatchesTarget1 to MatchesTarget8, the ForwardLinkScope and BackwardLinkScope matchers, MatchesClass, MatchesTargetClass, MatchesExpectedClassInfo, and IsTarget/IsNotTarget. One kind compares an InstalledModule against a stored InstalledModule field. The other compares e.ModuleInfo against a stored ModuleClassInfo. The doc comments spell out the intent. The target matchers match by reference, not by name or equality. MatchesClass relies on each module class having a single shared ModuleClassInfo instance.

The casts have one real job. They force reference comparison even if the operand type defines its own == operator. So I can't drop them just because they look redundant. I need to check that neither InstalledModule nor ModuleClassInfo, nor any base type, overloads == or !=. If neither does, the compiler already uses reference equality for these class-typed operands, and writing e == this.targetModule gives exactly what the cast gave. If either type does overload ==, the cast is what protects the documented behaviour. Dropping it would quietly let a copy of a module match, and I'd leave that comparison alone or use ReferenceEquals. That check decides the whole change, so I do it before touching anything.

One alternative is to replace every cast with object.ReferenceEquals. That states the intent explicitly and survives any operator added later. The catch is that it makes the lines as long as before, and the doc comments already record that matching is by reference. The surrounding cleanup in other files goes the same way: it drops redundant interface casts on ZennoDor and ShellProvider calls and removes the null casts and some of the double casts. Once the operator check is clear, plain == and != keep this file consistent with that cleanup. If a later change adds an equality operator to InstalledModule, these predicates would need another look. That is true of every other == on these types in the project anyway.

The edge cases are nulls and the negated predicate. Under reference semantics a null e against a null target is equal, and a null against a non-null is not. That holds with or without the cast, so lookups that run before a target is set behave as before. MatchesTargetClass in the deletion context reads this.Module.ModuleInfo. That dereference is unchanged, so whatever happens when Module is null happens the same way now. IsNotTarget must stay the exact inverse of IsTarget. Both move together from the cast form to the bare form. The field names, the delegates FilterNotTarget and FilterTarget, and the deletion path that removes the module from ModuleSchemeBackup are untouched.

Nothing outside these one-line bodies needs to change. The methods keep their names, signatures and internal visibility. So whatever builds lambdas or delegates from them keeps compiling unchanged. The doc comments still describe the behaviour accurately, so I leave them as they are.

A test should pin down reference matching directly. For a scope holding a target module, the same instance must match. A second InstalledModule carrying the same name and ModuleInfo must not. IsNotTarget must return the opposite of IsTarget for both. For the class-info predicates, a module whose ModuleInfo is the shared instance must match. A module whose ModuleInfo is a separately constructed ModuleClassInfo for the same class must not. If that distinct instance cannot be built in a test, I'd at least assert the positive case and the mismatch against a different class. Those tests would catch any later equality operator that changes what these filters select.